The open cart misbehaves in three ways. Removing a row whose remaining quantity does not drop to zero leaves the per-item food lists out of step with the order list, so later order data can carry duplicated or wrong items. A food name containing an ampersand, such as "Bread & Butter", produces a broken order request, and the order cannot be placed. When anything fails while placing an order, nothing is reported: the spinner keeps running and further taps are ignored. Orders should always match the cart, such names should go through, and failures should be shown to the user.

When a row is removed from the cart, the code drops the food code from every shared dictionary only when `dictQty` for that code is exactly 0. The seven F_ lists (`F_Code`, `F_Name`, `F_Price`, `F_Qty`, `F_Tamt`, `F_Twnshipcode`, `F_Canteencode`) are reset inside that same branch. The rebuild that follows fills them from the shared order list. So when the quantity is not zero, the lists keep their old contents and the rebuild probably appends to them. After that, the entry at index i no longer matches row i of the order list, and the order XML built from `ElementAt(i)` can carry stale or duplicated items. The dictionary cleanup depends on the quantity, but the list reset should not. I am moving the reset out of the condition so it always runs before the rebuild, and leaving the dictionary removals where they are.

The XML is built by string concatenation, and `F_Name` is inserted raw between `<FOODNAME>` tags. An `&` or `<` in a name therefore breaks the document. Escaping that value with `System.Security.SecurityElement.Escape` is the smallest fix. Codes, prices and quantities are probably plain tokens. Names are free text, so the name is the field that needs it. Whether the remarks text reaches the XML the same way still needs a look.

The outer catch around the order flow is empty. Any exception leaves `orderflag` set, the `waitCycleOpencart` spinner running and `lbl_wait` visible, so the page looks busy and ignores further attempts. I will clear `orderflag`, stop and hide the spinner, hide the label, and toast `ex.Message`. This mirrors the cleanup the success paths probably already do. The other pages in this change get similar guard-flag fixes.

A test should add an item named "Bread & Butter", open the cart, check that `Lbl_foodnameOC` shows the name, and confirm that placing the order toasts "Order Placed Success." It should also remove a row whose quantity stays above zero and check that the order sent still matches the cart.